Editing data in an open editor, for example adding an entry in the Modulation Editor, puts a '*' on that editor's title, but the workspace still counts as saved. Unsaved work can therefore look saved at the workspace level. Any editor change should mark the workspace unsaved.

Today editor_Changed in the main window only appends a '*' to the sending DockContent's Text when the title doesn't already end with one. Nothing tells the workspace, so ws.Saved stays true after a real edit. Anything that checks Saved, such as a close prompt, probably misses the change. The main window already owns the workspace field and gets every editor's Changed event, so setting workspace.Saved = false at the top of editor_Changed is the single point that covers all editors. Wiring each editor to the workspace separately would repeat this in every editor class. The assignment goes before the title check, so it runs even when the '*' is already there.

I'll update the doc comment to match. For the test I'll open a workspace in demo mode with a wizard device and answer all message boxes. Then I double-click "Modulation Editor", click toolStripBtnAddEntry in the editor's toolStripOperations, and assert ws.Saved is false.